Several places in the codebase call ToString() on values that are already strings, such as engine messages, module names and group names. The calls add noise and hide intent. They should be removed without changing any behaviour, so the code reads plainly.

In this file, the anchor agent builds `newMsg` and passes `newMsg.ToString()` to `Publisher.Publish`. The send path encodes `message.ToString()` with ASCII before writing it to the TcpClient stream. Both of these should be strings already, so the calls do nothing. I want to drop them so the values pass through as they are. I still need to check the declared types of `newMsg` and `message`. If `newMsg` turns out to be a StringBuilder or some other object, removing the call would change which overload gets picked, or the code would stop compiling. The parameter type on `Publish` matters for the same reason.

The same cleanup applies to the other files. That covers the Playout name getters and the group Name comparison, where `!=` on strings is still a value comparison. It also covers the log file name, which is built from `ModuleName`. Clone can return its initializer directly, without the temporary. Null handling stays the same, because the existing null guards come before each name getter's return. The substring logic for the log name does not change. Existing tests on the publish payload, the bytes sent to the engine and Clone equality should pass unchanged, since nothing they observe changes.